The local variable names in ReverseGeocode are misleading. The query point built from lat and lng is called reverseGeoType, the address point's coordinate is called addressGeoType, and the flag that records whether the query point falls inside the chosen parcel's polygon is called carryNextDetermine. None of these names says what the value holds. That makes the parcel-versus-address-point decision harder to follow and easier to break. I want them renamed to describe their contents, with no change at all to how reverse geocoding behaves or what it returns.

ReverseGeocode builds a GeoCoordinate from lng and lat, then looks up parcel documents to get a parcelAddressLocation and a parcelLocation. The existing comment says what the flag means: the parcel answer is taken directly only when ParcelMultiPolygon.Contains the query point. That boolean is named carryNextDetermine, which reads like a control-flow hint rather than a fact about geometry. When both a point address and a parcel address exist, the code compares two distances. One is from the query coordinate to a coordinate built from pointAddressLocation. The other is from the parcel multipolygon to the query coordinate. Both coordinates are named "...GeoType", as if they were types rather than coordinates.

I'm renaming reverseGeoType to reverseGeoCoordinate, addressGeoType to addressGeoCoordinate, and carryNextDetermine to pointIsInParcel. These match what the values hold and line up with the GeoCoordinate type. pointIsInParcel makes the guard "pointIsInParcel && parcelAddressLocation != null" read as the rule the comment already states. I'm not restructuring the method, for example by folding the containment check into the if or pulling out a helper. That could subtly change evaluation order or null handling around parcelLocation. The aim is clarity with zero behavioural risk.

Every use of each name has to be updated together: the constructor call, the Contains call, the assignment and test of the flag, and both DistanceToKm calls. The argument order stays exactly as it is, including new GeoCoordinate(lng, lat) taking longitude first. The comparison stays strictly "greater than", and the Contains and DistanceToKm calls remain as they are. The same kind of naming cleanup is probably worth making in the sibling repositories and loaders, where names like bson1, MultiPolygonFilter, csvFileStreamList and bo are similarly unclear. I'll keep each of those edits a pure rename too.

No new test is required for a rename. Existing reverse-geocode tests should still pass, and it is worth confirming that they cover three cases. First, a point inside a parcel returns the parcel address. Second, a point outside any parcel falls back to the address point. Third, when the point is near both, the one whose distance is not greater wins.